The code that describes process lookups and signature results does not agree on what the states are called. This display code uses Found, RestrictedAccess, Exited and LookupFailed, and Unsigned for signatures. The process resolver, the console formatting, the row view model and the signature cache each use other names for the same outcomes. Because of this the project no longer builds cleanly. The status names should be the same everywhere, so that each status gets the right label, explanation and signature wording, and so that an exited process is described the same way in every view.

This display class turns a ProcessInfo and its signature into user-facing text. Today it switches on ProcessLookupStatus.Found, RestrictedAccess, Exited, System and LookupFailed. DisplayName falls back to "Exited process" when the status is Exited and the name is null, and to "Unknown process" otherwise. ProcessStatusLabel maps each status to a short word. ProcessStatusExplanation writes longer sentences for each status. The signature mapping turns SignatureStatus.Unsigned into SignatureDisplayState.NotSigned. One signature explanation checks for RestrictedAccess to explain why no file could be verified.

The rest of the code uses other names. The resolver produces Running, NotRunning and Unavailable. The console formatter matches on Resolved, AccessDenied, NotFound and Exited, and on Signed and Unsigned. The row view model checks AccessDenied, Unavailable and TimedOut. The signature cache uses Unsigned. These can't all be members of one enum, so the build breaks. Even where a name does resolve, two names for one outcome blur what "not found" means compared with "exited".

I'm settling on one set of names: Resolved, AccessDenied, NotFound, System and Failed for lookups, and EmbeddedSigned, CatalogSigned, NotSigned, Invalid, Unavailable and NotChecked for signatures. NotFound covers both an ID with no process and a reused ID, since the resolver's detail text already tells those apart. Failed covers every other lookup error. I could keep Exited as a separate member next to NotFound, which is what the formatter seems to expect. But the resolver never produces both, so a separate member would leave dead branches. The enum definitions themselves still need a check to confirm they end up with exactly this set.

In this file the change is a rename only, and the user-facing text stays exactly as it is. NotFound takes the place of Exited, so it still gets the label "Exited", the "Exited process" fallback name, and both explanation branches: the one with an executable path and the advice, and the one without. AccessDenied keeps "Restricted" and the protected-process explanation. Failed keeps "Lookup failed" and the sentence that includes the detail. The Resolved branch still comes first with the trailing dot or space guard, so a plain Resolved row still explains nothing. The `_ => status.ToString()` and `_ => process.Detail` fallbacks stay in place. System is unchanged, including the kernel pseudo-process ID special case. The NotChecked explanation that depends on a hidden path now tests AccessDenied.

Other places need the same update. The console formatter should give NotFound a suffix of "(exited)" rather than the bare name, so the console matches the GUI label. The view model's HasProcessIssue should cover AccessDenied and Failed. The view model's signature summary should append the publisher for EmbeddedSigned and CatalogSigned as well as Invalid. The cache should treat NotSigned as cacheable. The resolver needs the new names, and the tests probably do too.

Tests should pin down the following for each lookup status. ProcessStatusLabel gives empty text for Resolved, "Restricted" for AccessDenied, "Exited" for NotFound, "System" for System and "Lookup failed" for Failed. A NotFound process with no name is shown as "Exited process", and a Failed process with no name is shown as "Unknown process". A NotFound row with a path gets the longer explanation, and one without a path gets the shorter one. A Failed row's explanation includes its detail. An AccessDenied row that was never checked gets the hidden-path wording. SignatureStatus.NotSigned maps to SignatureDisplayState.NotSigned. For the console, a NotFound row should print "(exited)" after the name.